The training code that folds reference replicate spectra into the model keeps them in an array named `rres1`. The name says nothing about what the array holds. It sits next to a similarly named `rres2`, and the arithmetic that uses it spreads over several hundred lines, so the scaling and row-appending logic is hard to follow. Readers keep having to scroll back to work out what it is. I want this array to have a name that says what it contains, so the code reads clearly. Model results must not change at all.

The array currently called `rres1` holds one row per reference sample, `rserie.Ns` rows in all. Each row is `eqa_nw` wide and is filled from `l_rspec` at the calibration columns listed in `selIdx`. Next, for each replicate name, the code averages all rows that share that name and subtracts the average from them. What remains is the within-sample deviation, which is a residual. Much later, during model building, these rows are appended after `inputs3` in `rtri` as extra training rows. They are multiplied by `PCARfactor` and by the square-root factor built from `inputs3.GetLength(0) - 10 - 1` over `rres1.GetLength(0) - 1`, so the model also covers repeatability variation.

The problem is only readability. `rres1` and `rres2` look like siblings, yet the first holds the centred reference spectra and the second holds one zero per reference sample. Nothing in the names tells them apart. The name `rres1` appears in allocation, filling, the averaging and centring loops, and the `rtri` sizing, copying and scaling. A reader at the `rtri` block has to go back up to the top to learn what the rows are. I will rename it `referenceResiduals`. That matches what the comments already say about it, "reference replicate residuals" and spectra "centred on the mean of all replicates".

I am keeping this to a straight rename of the one local. I could also rename `rres2`, or pull the centring into a helper. Both would widen the change, and a helper would need decisions about parameters that nobody has asked for. A pure rename keeps the arithmetic exactly as it is, and that matters here because the scaling expression depends on row counts taken from this very array. I will replace every occurrence: the declaration, the allocation to `rserie.Ns` rows, the per-row allocation and fill, both `GetLength(0)` loops in the centring pass, the `+=` and `-=` updates, the `rtri` length, the append loop, and both uses in the scaling line.

Edge cases do not change. When `rserie` is null, the array stays null exactly as before, because only the name differs. Replicate groups, the centring order and the `(float)` casts in the square-root term all stay as they are. Whether the later `rtri` use is always reached with a non-null array deserves its own look, but that is outside a rename. Because this is a local inside one method, no other file should need editing. The compiler will flag any occurrence I miss, so a clean build is the first check.

For tests, the thing to pin down is that training output is identical before and after. A model built with a reference series should produce the same coefficients and the same `rtri` contents. That means the same row count of `inputs3` rows plus reference rows, and the same scaled values. A run without a reference series should behave exactly as it did before. A regression test that compares model outputs on a fixed dataset against stored expected values would cover this.